The code that opens a new view for each matching rule when a log entry arrives is hard to follow because its names mislead. A boolean named as if it means "lazy" actually makes the view reload. Helpers, locals and rule checks carry vague or wrong names, such as a process-ID check called "depth", and the entry's running number is called a checksum. I want the names to say what the code does, with the same behaviour: which views open, their names and filters, when they reload, and how entries are numbered. This matters so future changes don't misread it.

Right now, when the session is enabled, Register calls Effect_EvtHandled for a new entry with false. The flush path calls it with true for every pending entry. The method walks the docking-state filters and skips any rule whose Flags are zero. For each rule that still applies, it builds a LogConfig, copies the rule's config into it and adds sub-filters through MakeSubEffect_EvtHandled. Only after that does it set the name, formatted from the rule's template. Then it adds the document, records the key in SeenKeys, and reloads the view if the flag is set. The logic is fine; the vocabulary is the problem.

The worst name is be_lazy. When it is true the view is reloaded right away, which is the opposite of lazy, and the comment beside it already says a flush reloads while a live Register leaves the view unloaded. I'll call the parameter reload so the code and comment agree. The method opens views for the rules an entry matches, so OpenRuleViews fits. The helper adds one negated filter per field the rule uses, so AddRuleFilters fits. The locals become viewName, viewConfig, view, and one name per filter type instead of subeffect through subeffect6. I'll also drop the policy local and test filter.Flags against zero directly, since it is read only once.

The rule checks UsesDepth and UsesSequence guard the ProcessFilter and ThreadFilter blocks, so they really mean process ID and thread ID. Renaming them to UsesProcessId and UsesThreadId has to happen on RuleSpec as well, and any other callers need updating. That work lives in other files, and I'll need to check every reference compiles. The same goes for LogEntry: Register stores the counter in evt.checksum, but it is a sequence number starting at 1, so it becomes evt.id. Everything that reads checksum as a number for an entry needs to move with it. If anything persists or compares that field, it deserves a look so that no place still means a real checksum.

I'm deliberately leaving the entry fields depth and sequence alone here, even though they feed ProcessIDs and ThreadIDs. Renaming them reaches further into LogEntry and its users than I want in one step. The process and thread sub-filters will read oddly next to them for now, and that is worth a follow-up. I'm also not reordering anything. The name must still be set after CopyFrom and AddRuleFilters so neither can overwrite it. SeenKeys must still be written only after AddDocument returns, so a throwing add lets a later entry retry that key. Both comments stay as they are.

The rest of this batch follows the same idea: clearer parameter names in the shared interface, matcher and helper methods, and removing unused locals that only captured return values. None of it should change behaviour.

Tests should pin the behaviour the renames must not disturb. A flush of pending entries reloads each newly opened view, and a live Register leaves it unloaded. Entry ids start at 1 and go up by one per registration. A rule whose Flags are zero opens nothing. Each rule-selected field adds a negated filter holding that entry's value. The view name comes from the rule's template and survives CopyFrom. A key is not marked seen when AddDocument throws.